The shared report helpers have been given clearer parameter names, and this article analysis report now fails to build because it still passes the old names as named arguments. When UOM detail is off, the report drops the UOM column from the article header, detail, footer and grand total tables, and it applies the change ratio to its query. Both must keep working exactly as before.

When chkUOMDetail is unchecked, this report calls RemoveColumnFromTable on four tables: xrtArticleHeader, xrtArticleDetail, xrtArticleFooter and xrtArticleGrandTotal. Each call uses named arguments. The detail table removes cell 4 and gives its width to cell 1. The other three remove cell 3 and give its width to cell 0. The query builder ends by passing its SQL to ApplyChangeRatio with the transactions alias "t". The helper parameters used to be called NarrowByColIndex, WidenListStartingOn and alias. Their new names are cellIndex, widthReceiver and transactionsAlias. Named arguments bind by parameter name, so the old call sites no longer compile.

I will rename the arguments and leave every value as it is, so the output cannot change. I am not switching to positional arguments. Named ones make it obvious which index is which, and with two integer parameters a positional mix-up would compile without any warning. I still need to check that widthReceiver keeps the meaning of the old WidenListStartingOn. If it now means a single cell rather than a starting position for a list, the values 0 and 1 may need another look. Other reports probably call the same helpers and will need the same rename. A test, or a manual render, should check that with UOM detail off the four tables stay aligned and keep their total width. It should also check that the ratio is still applied through the "t" alias.